When the user list fails to load, the failure is silent. The grid shows an empty list and Loading turns false, so the window never retries. Typing in search before the load finishes throws. The error should be shown, a later load should try again, and early searches should do nothing.

The load starts a task that fills traspasos, followed by a continuation that always assigns cache = traspasos, binds datagridUsers and sets Loading = false. It runs this way even when the task faulted. A failed fetch therefore looks like an empty result, and the exception is swallowed. Because Loading is cleared, the next Loaded skips the fetch. Separately, search dereferences cache, which stays null until the continuation runs, so typing early crashes. I check prevTask.IsFaulted first and show GetBaseException().Message in a MessageBox. Then I return before touching cache or Loading, so the next Loaded fetches again. I keep the continuation rather than moving to async/await, to stay close to the existing pattern.

In search I return early when cache is null. A null txtSearch still throws, and the comment should say so. The other catalog windows share this pattern and need the same guard. A test should pin down three things: a throwing fetch leaves Loading true and cache null, search before load is a no-op, and a successful fetch still binds the grid.